The main window's startup routine never runs, so its setup (such as the playlist icons) never happens. When it does run, it reads the wrong registry value for the saved language and starts from a placeholder culture name. The window should load fully, without a logged error, and come up in the language the user chose, falling back to US English.

Today FrmMain_Load has no Handles clause, so nothing raises it when the form loads. I wire it with Handles MyBase.Load, the same way I am wiring SizeChanged, Activated and the sampler and player button handlers in the other parts of the class. Inside, the default sLanguage is "CultureDefault", which is probably not a valid culture name. It also reads "sStyle_bg" from My.Settings.RegistryPath, which looks like a style setting and not the language choice. I change the default to "en-US" and read the "Language" value instead.

The Select Case maps a fixed set of entries and leaves any other value on the default. I add a catch-all for any non-empty string so that a stored culture name such as "fr-FR" is used directly. An empty or missing value still falls back to en-US. A name that is not a real culture will reach the culture assignment. The nearby comment is cut off, so I still need to check how that call handles a bad name and whether the Try logs it. The test should show the form and let it activate, then check that no "(FrmMain_Load)" or "Judge_Step=" entry is logged, that ImageList_Small_Playlist holds 4 images, and that PlaylistView has columns.